In the navigation-menu setup loop, the styled menu title is held in a variable named just `s`. Other call-instance views are also moving to descriptive names for this font-and-title code. The name should say what the value holds so the loops are easier to read and match, with behaviour unchanged.

In this file, the loop loads Montserrat-Light from assets into `mediumTypeFace`. It wraps the menu item's `TitleFormatted.ToString()` in a `SpannableString` named `s`, spans the whole length with `CustomTypefaceSpan` using `InclusiveInclusive`, and sets it back as the item title. The comment says the text still equals the key that `OnNavigationItemSelected` compares against. The single-letter name is the only problem. The sibling views doing the same work are being aligned on `title` (and `font` for the typeface), so I rename `s` to `title` here.

This is purely a rename, so the span flags, range and font path stay exactly as they are. I'm leaving `mediumTypeFace` alone here because it is already descriptive, though it doesn't match the `font` name used elsewhere. Hoisting the `Typeface` creation out of the loop would be a separate behavioural change. There is nothing new to test. The existing check that selecting an item still matches its key by title text should still pass.